Filling a template crashes when a content control has no title (alias), or has a title but no content. Every such control should still be resolved and leave no sdt behind. An untitled control should get the usual "МАКРОПЕРЕМЕННАЯ … НЕ ОЗНАЧЕНА" text. A met IF/ЕСЛИ condition with no content, or an empty control inside a table row, should simply vanish. Condition operators should also match regardless of case, so "contains" works like "CONTAINS". Real documents edited by hand often have such controls, and one malformed control should not abort the whole document.

Today the loop over content controls reads the alias with a chain of FirstOrDefault().Attribute(...).Value. An sdt with no w:alias, or no w:val on it, throws a NullReferenceException. I want a missing alias to read as an empty string. The control then probably falls through to the ordinary macro path, because "" is not a macro key, and gets the not-defined message with an empty name. The same kind of failure happens wherever the code takes Element(w + "sdtContent").Elements(): in the met-condition branch and when sdts in a cloned table row are flattened. Passing the null-conditional result into ReplaceWith should make a content-less sdt disappear rather than throw, which is the wanted result for an empty control. When the table expansion clones the content for each extra token, it writes the token into the first w:t. A cell with no w:t, such as an empty paragraph, breaks that, so I only assign when a w:t exists.

There is also a branch near the end of the macro handling that replaces the control only under some condition and otherwise leaves it in place. The loop seems to start again from the first remaining control, so a control that is left behind would probably be picked up again or stay in the output. I'd add an else that removes it. I should check which condition guards that branch before I rely on this.

Separately, the operator group from the condition regex is compared case-sensitively. Upper-casing it with ToUpperInvariant lets "contains" match, and the Cyrillic forms still fold correctly. The tests should cover an untitled sdt becoming the empty-name message, and a met IF with no sdtContent being dropped. They should also cover a table whose expanding cell has no text and sits next to a content-less "Empty" sdt, checking the cell count per row. Finally, a lowercase "contains" condition should evaluate as true.